In the activity log window, the widest period option only reaches back 90 days. Entries older than that can't be seen at all, even though their index records are still on disk. The last period choice should show every logged entry, however old, so users can review their full history.

The SelectedLogPeriod setter maps indexes 0 to 3 onto day counts of 7, 14, 31 and 90. Any other value falls back to 7, and the list reloads on every set. So index 3 caps the view at 90 days, and an older record in an index file never appears. I keep the day-count plumbing and make case 3 compute the span from DateTime.MinValue to today's date. Every entry then falls inside the window without a special "no filter" branch in the loading code. The subtraction is a little unusual. It probably needs a check that the downstream code subtracting days from now doesn't underflow near MinValue. The setter's comment has to be updated to match, and probably the LogPeriods label too.

The test should write an index record dated 200 days back, with its logfile path set to a known session path. It then asserts two things. The default period leaves that record out. After SelectedLogPeriod is set to 3, LogItems contains it with the same FilePath and DateTime. The date string should be formatted with the invariant culture so the parse round-trips on any machine.